The "HitPlay_FirstScene" loading time is supposed to end when the player reaches the first scene, either when map chunks load or when the opening slideouts finish. Today the slideout path stops the clock on a single slideout's completion, which probably cuts the measurement short when several slideouts are queued. The time should instead end once the whole slideout queue has finished, so the reported figure reflects what players actually wait through.

TimeSpanTracker registers OnLoadMapChunks for both LoadMapChunksEvent and Slideout.SlideoutCompleteEvent on the persistent event service. Whichever fires first unregisters both and dispatches a LoadingTimesTrackingEvent named "HitPlay_FirstScene", so only one report goes out. The trouble is the slideout trigger: a per-slideout completion probably fires after the first slideout in the opening sequence, not when the sequence is over. Slideout.SlideoutQueueCompleteEvent marks the queue draining, which is the real end of that wait. So I switch the event type rather than adding any counting of slideouts inside the tracker. The slideout code already knows when its queue is empty, and duplicating that knowledge here would be fragile.

The type has to change in both the AddEventHandler and the RemoveEventHandler calls. Otherwise the removal would target a handler that was never registered, the queue-complete handler would stay subscribed, and a second report could follow. I should check that SlideoutQueueCompleteEvent is actually dispatched even when the queue starts empty, or else only map-chunk loading would end the measurement in that case. A test should dispatch the queue-complete event and assert that exactly one HitPlay_FirstScene event is tracked, and that a later LoadMapChunksEvent adds no second one.